The mod parser crashes on some malformed input instead of reporting it. A `>>>` event header or a condition-section header with no name column stops parsing with an index error. During serialization, a scene that is not a mod scene throws outside the error handling. The list of previously seen characters is also not cleared when a new event starts serializing, so state from one event can leak into the next. Modders need these cases logged as syntax or event errors, with the line number and text, so the rest of the file still loads predictably.

Today the event header branch fires whenever `cols[0]` contains `>>>`. It creates a `ModEvent`, adds it to `modEvents`, and then reads `cols[1]` without checking. A line that is only `>>>` throws, and the comment above it says so. The condition-section branch does the same: after `ResetEverything()` it builds the name from `secNamePrefix + cols[1]` with no bounds check. In serialization, the `(ModScene)scenes[i]` cast comes just before the `try`, even though the comment says the catch is meant to turn a failed cast into an event error. So that exception escapes the loop.

For both header branches I want to guard on `cols.Length < 2`. In that case I log through `Debug.LogError`, using the same "Syntax error found at line" message with `currLineNumber` and the tab-joined columns, and set `errorDetected`. I am not throwing or skipping the line silently, because this matches how the parser already reports syntax errors, and `errorDetected` is probably what drops the broken event. In the event branch the `ModEvent` is still created and added before the check. I need to confirm that `errorDetected` really causes that event to be discarded, so the updated comment is accurate. In the SEC branch, no new `ModSEC` is made when the name is missing. Whether `currCondition` still points at the previous section after `ResetEverything()` needs a look, so that later lines cannot attach to the wrong section.

For the cast, the smallest fix is to move it, along with its comment, inside the existing `try`, so the catch that already exists handles it. I also reset `previousCharacters` to a fresh list next to `currBackground` and `currLayout` before the scene loop. Each event then starts serializing with clean state, like the other per-event fields.

Tests should cover several cases. A `>>>` line with no name should log the error, set `errorDetected`, and not throw. A condition-section header with no name should behave the same way. A well-formed header should still get `EventName` and `eventNameUpperCase` set. A non-`ModScene` entry should end up in the catch path, not as an uncaught exception. Two events serialized back to back should not share previous-character data.